Report XML files that load fine elsewhere fail or misbehave here. A file that starts with an XML declaration is not read. An empty element such as `<text/>` is not accepted. A style string with a trailing separator, like `fontSize:12; `, throws. Numeric style values such as font sizes should parse the same way wherever the report runs. Rendering a report also leaks GDI objects (fonts, pens, brushes, graphics, images, dialogs), which matters for long print or preview sessions. These files should load correctly and rendering should release what it creates.

Right now the style parser in both `BaseElement` and `Element` splits the style on its separator and then each part on ':'. It always writes `pp[1]`. So a blank or colon-less part, like the trailing " " in `fontSize:12; `, throws an index-out-of-range error and the whole load fails. The simplest fix is to store a pair only when the split yields more than one piece. That quietly skips empty or malformed parts instead of rejecting the file. I could trim and filter empty entries instead, but the length guard covers both cases with no change to how valid pairs are stored.

`LoadXML` builds its `XmlTextReader` with the fragment constructor, passing `XmlNodeType.Element`. In that mode an XML declaration at the top isn't allowed. Even without one, `Read()` followed by a straight call into `ReadXML` assumes the first node is the root element. I'll wrap the text in a `StringReader` and use the ordinary document reader. Then I'll call `MoveToContent()` and check that it lands on an element. That skips the declaration, whitespace and comments, and hands `ReadXML` a reader positioned on the root.

In `ReadXML`, once the attributes and `ReadCustomXML` are handled, the method returns true only when the reader sits on the matching `EndElement`. An element written as `<text/>` has no end element at all, so it probably falls through to a failure. I'll also accept `r.IsEmptyElement` as complete. I still need to check that nothing in the attribute loop moves the reader off the element before this test. If it lands on an attribute, `IsEmptyElement` wouldn't reflect the element.

The font-size and float getters use `Convert.ToSingle`, which follows the current culture. A value like "10.5" then reads differently on a machine whose decimal separator is a comma. I'll route these through `Global.ToSingle`, the project's helper, which I expect parses in a fixed culture. I should confirm what it does before relying on that.

The disposal work spreads across several files. In this one, `CheckElement` and `StringElement` pass `Font` straight to `DrawString`/`MeasureString`. That property probably builds a new `Font` from the size and style values on every access. If so, each call leaks one, and wrapping the result in `using` is correct. If the getter cached its font, disposing it would break the next use, so I'll confirm the getter first. The pens in `CheckElement`, `RowElement` and `ColumnElement` are created and dropped. For the middle borders I'll put the `using` around the whole loop, so one pen serves every line. The table cell code, `PrintReport`'s page graphics and images, `LineString` font use, `PdfService`'s dialog and `XImage`, and the preview form get the same treatment. In `PrintReport` I must dispose the page graphics only after drawing finishes. The page images kept in `pageImages_`/`images_` must stay alive because they are still in use.

A test should write a temp file with an XML declaration, a root whose style is `fontSize:12; `, an empty `<text/>` and a `<text>Total</text>` child. It should assert that `LoadXML` returns true, that `FontSize` is 12, and that the children's texts are "" and "Total" in order. That one file covers the declaration, the blank style part, the empty element and the numeric parse together.